In the running-state setter of the script control, the local variable that holds the style for the open and save buttons is called `otherStyle`. That name says nothing about what it is for, so the setter is harder to read. Give it a name that makes its purpose clear, with no change in behaviour.

When `isRunning` changes, the setter does several things. It picks a resource key: "ButtonStyleInactive" while running and "ButtonStyleStandard" otherwise. It applies that key to `btnOpenScript` and `btnSaveScript`. It disables both buttons while running. It gives `btnRunScript` "ButtonStyleActive" or the standard style and swaps its image. The problem is only the variable name. "otherStyle" only says the style is not the run button's, which makes readers look back to see which buttons use it.

I'll rename it to `fileButtonStyle`, since open and save are the file operations. The conditional and the keys stay exactly the same. I could inline the conditional at both uses instead, but that would repeat it. Keeping one named local states the intent once. Nothing outside this setter refers to the local, so nothing else has to change. Existing behaviour tests should still pass untouched, with the buttons styled inactive while running and standard afterward.